The recipe-building code in the Selratia.Biz.Recipe namespace no longer compiles against the reworked shared business types. The sample-type enum, the viscosity lookup and the spectrum-to-string helper have moved or changed shape. It needs to build again and produce the same predicted-sample row, viscosities and stored spectrum strings as before, so recipes come out unchanged.

Three calls in this file rely on the old API. The predicted sample row is added with SAMPLE_TYPE.PredictedSample as its type. ViscosityService.GetViscosity is called with the first formulation parameter and the ingredient row only. The spectral fit is turned into text through an instance method, spectralFit.SpectrumArrayToString(). Across the codebase these shared types are being consolidated, in the same spirit as FormulationTypeBO giving way to FORMULATION_TYPE elsewhere. So the enum member is now Predicted, GetViscosity takes a third argument, and the spectrum conversion is a static SpectrumHelper.SpectrumArrayToString that takes the fit.

I adapt each call site rather than adding shims that keep the old names alive. For GetViscosity I pass null as the third argument. I am not sure what that argument means, so I still need to check that null probably gives the old two-argument behaviour.

A test should pin down three things. The predicted sample still gets the same integer sample type. The NaN and 1 viscosity cases behave as before. The spectrum string is identical for a known fit.